Several message handlers, including BulkCCDHandlerV2, still import the GalraNo.GaldaRel.Audit namespace. That import blocks the ongoing namespace consolidation. Each handler should build without it, and it should be possible to extend a handler's behaviour from another source file without reworking the existing class body.

BulkCCDHandlerV2 derives from MessageProcessorBase<PHRDocument> and carries the BULK_CCDV2 processor attributes. It has a using directive for GalraNo.GaldaRel.Audit. Other handlers changing alongside it drop that same import. In another changed handler, audit calls move from NextMD.Auditing.Audit to GaldaRel.Auditing.Audit, so the old namespace probably is not needed here either. I still need to confirm that nothing left in this class resolves a type through that using directive before I remove it.

I'm making the class partial, the same as PartialCCDHandler, OnlineStatements and the others, so that companion pieces can live in a separate file. I'm choosing that over growing this file or adding a subclass. A subclass would change the type that the attribute-based processor registration picks up, while a partial class keeps the registered type and its attributes exactly where they are. The partial keyword changes nothing at runtime. Any other part of the class must use the same namespace and a compatible base declaration. A test should confirm that the handler still registers under BULK_CCDV2 and that the solution compiles without the Audit import.